This form no longer lines up with the shared library it is built against. It probably fails to compile, and its audit-log entries use sub-categories the current library likely no longer offers. The frames inventory field is typed to a library frame class that probably does not match what the frame data actually is. I want the form to build again. The audit entries it writes when lists are displayed should use the library's current categories: billing codes for transaction data and demographics for patient details. Audit reports depend on those categories being accurate and consistent across screens.

Right now the form keeps a public `framesInventory` field typed as `normeto.libs.Frame[]`. It writes three audit-log records whenever a list is filled. The first covers `listView1` over transaction data, with a single sub-type `TransCreated`. The second is a combined patient-plus-transaction record with sub-types `PatName` and `TransCreated`. The third, for the CNI list in `alAddWrapCniListView2`, uses only `PatName`, even though its description talks about patient city, state and zip. Each record is wrapped in an `AddWrapper` and passed to `convertAndAdd2` with `DataActionType.View`.

The cause is drift between this code and the library. The sibling forms being brought into line at the same time show the pattern. `TransactionAndTransactionPaymentData` becomes `TransactionData`, `TransactionDetail` becomes `BillingCodes`, `ViewPatient` becomes `Demographics`, `Accounts` becomes `Patient`, and `EmployeeGroup` fields become `NORMETOGroupItem`. So `TransCreated` and `PatName` are probably among the names the library no longer defines, or no longer means to be used here. The matching replacements are `BillingCodes` for transaction data and `Demographics` for patient identity and address. `Demographics` also describes the third record better than `PatName`, because that list shows location fields and not just a name.

For the frames field, the frame class this form should hold is probably the one under `ImportZenvedexUPCCD`, so I am retyping `framesInventory` to `ImportZenvedexUPCCD.Frame[]`. Before I settle on that, I need to check every place that assigns or reads the field, inside this form and in any caller, because the field is public. Those places have to produce or consume the same type, and any members they touch have to exist on it. If a caller still builds `normeto.libs.Frame` instances, it has to be converted as well, or the build breaks somewhere else.

I could have added a mapping layer that translates the old sub-type names to new ones at write time. I am not doing that. The sibling forms simply use the new enum members directly, and consistency across screens is the point. A translation shim would also hide the fact that the old names are obsolete. For the same reason I am keeping the rest of each record unchanged: the constructor arguments, the `dataTypeList` contents, the description strings and the `View` action passed to `convertAndAdd2`. Only the sub-type classification changes.

Some edge cases need thought. The records are only built when `auditLogIsEnabled()` is true and the id list passes `NotNullOrEmpty`, and that gating does not change. Entries already stored with the old sub-types will not match reports filtered on the new ones. That is a reporting question I should raise rather than solve here. The combined record keeps two data types and now two matching sub-types, `Demographics` and `BillingCodes`. That pairing looks more coherent than a name-only flag next to a creation flag.

A test should pin down the recorded sub-types. Displaying the transaction list should produce one record with `BillingCodes`. The patient-and-transaction list should carry `Demographics` and `BillingCodes` alongside `Patient` and `TransactionData`. The CNI list should carry `Demographics`. A compile-level check should confirm that `framesInventory` accepts whatever the frame loader now returns.